The Android test helper that taps a document's card does not cope with documents that still need downloading. It waits until the card's tap command can run and taps once. For a document not yet downloaded, that tap only starts the download, so the document is never opened or picked. The repository-picking helper works around this by tapping again in a loop for as long as the repository page stays on top, which is fragile and can spin. Tapping a card should reliably open or pick the document, downloading it first when needed, without callers looping.

Today TapDocumentAsync looks for a TapGestureRecognizer whose BindingContext is a BaseDocumentCollectionItemContentView and which sits next to a Label with the document's name. It waits until that recognizer's Command can execute, then taps once. That gesture command appears to do two different jobs. For a document that is already downloaded it selects it, meaning it opens it or picks it. For one that is not, it downloads it. A single tap therefore only finishes the job for downloaded documents. PickRepositoryDocumentAsync hides this by calling TapDocumentAsync in a while loop as long as Top.Parent is DocumentRepositoryTabbedPage. That loop depends on timing and can tap again while a download is still running.

I want the helper to understand the two states itself. The card view exposes SelectCommand and DownloadCommand, so I will make the lookup return the card view instead of the recognizer. The helper then waits until either command can execute. If SelectCommand cannot run yet, I tap once to start the download and wait until SelectCommand can execute. After that comes the final tap. For the tap itself I still go through the gesture recognizer bound to the card, via TapGestureAsync, so the test acts the way a user tap does rather than calling SelectCommand directly. Because the card is looked up again on every check, a view that is re-created after the download is still found.

One edge case is when both commands are executable at the same time. SelectCommand wins there, and I tap only once. I am also assuming that the gesture command sends the tap to download or select based on the same state these commands report. That is probably true, but I should confirm it in the card view. If a download fails, the helper waits inside ShownAsync until that gives up. That is acceptable for a test.

PickRepositoryDocumentAsync then drops its loop and its comment and calls TapDocumentAsync once, and its summary should no longer say the card is tapped until it is picked. The doc comment on TapDocumentAsync should describe the download-then-tap behaviour. A test should cover picking both an already downloaded document and a fresh one from the repository, and in both cases it should reach LinkDocumentListPreviewContentPage.